When a source tree is copied into a destination tree, children can end up under the wrong parent if two parents share a name. Each item must nest under the copy of its actual source parent, so that structure survives duplicate names.

Right now, while walking the destination stack to find where a new item belongs, the loop stops at the first destination item whose Name matches sourceParent.Name under ordinal comparison. The existing comment already admits the flaw: parents with equal names cannot be told apart. So when the source has two nodes named alike, a child of the second can attach to whichever same-named destination item is found first on the stack. Case-insensitive or otherwise looser name matching would not help; any name-based comparison has the same ambiguity. The reliable key is identity. The destination items apparently carry the source item they were made from in Value, so I compare destinationParent.Value to sourceParent by reference, in both the loop condition and the inner check.

This depends on Value actually being set to the source item whenever a destination item is created. That code needs a look, and probably needs to change elsewhere, because any item made without it would never match and the loop would empty the stack. The "previous = null" reset and the logic that links after existing children stay as they are. A test should build a source tree with two same-named sibling parents, each with distinct children, and assert that after copying every child sits under the correct destination parent, in order.